The account password that users type into PDFCourier is written to their registry under the Account key as readable plain text, so anyone who browses that key can read it. It should instead be stored in a form that only the same Windows user can turn back into the password. The account screen and the sending code must keep working as before: reading the account info still returns the email, account number and the original password. Separately, the registry reader methods open keys and never close them, and they should release those handles when done.

Today the registry reader's account read opens the account key and adds the Password value to the list as a cast String, or an empty string if the value is missing. The write side calls SetValue("Password", info[2]), so the password sits in the registry exactly as typed. Neither the account read nor readAttachmentsInfo closes the RegistryKey it opens; readAttachmentsInfo gets its key from CreateSubKey and lets it drop. I want the stored password unreadable to other users while keeping the three-item list that callers expect.

The Windows data protection API fits because it is bound to the current user and needs no key handling of my own. I'll encode the password as UTF-8, protect it with DataProtectionScope.CurrentUser and no extra entropy, and store the result as a binary value. On read I'll check that the value is a byte[] before unprotecting and decoding it. That check also covers a case that matters: an existing install still holds a plain string, which is not a byte[], so it now reads back as an empty password rather than failing on a cast. The user has to enter the password again once, and the next save writes the protected form. Unprotecting data from another account or machine probably throws, and I'm not handling that here. For the key handles, I'll close the account key before returning and wrap the attachments key in a using block. readAttachmentsInfo stays the same otherwise, including its reliance on all four values being present.

The tests should pin two things. After a send that stores the account, readAccountInfo must still return the email, the account number and "pw". The raw Password value under the Account key must no longer equal "pw". Other code that reads the Password value directly, if there is any, still needs a look, since it will now get bytes rather than a string.